The post service's batch-insert paths always read the new row identity from the fixed Common database, whatever database the data service is actually bound to. When the service runs against any other database, the m_NewRID written into the old-to-new ID mapping table can come from the wrong place. The service also has to build against the current data-service and batch-commit calling conventions, which the other common services are moving to. Every post insert path should report the identity of the row it just inserted, in the database it really wrote to.

Each post insert path follows the same pattern. It inserts a row into TPostDefine.TableName, then fills a row in the new-ID table with m_OldRID, m_ID and m_NewRID. m_NewRID comes from DataSvc.GetIdentity(EDatabaseName.Common, TPostDefine.TableName). That database name is a fixed enum value, not the database this DataSvc instance is connected to. The comment on the first path says the identity is read right after this row's insert and before the next one, which is correct about timing. It only gives the right answer, though, if the identity is queried in the same database that took the insert. I pass DataSvc.CurrDataBase so the lookup follows the connection. The module-define and user-role relation services take the same approach (the latter currently passes DataSvc.DBName), so one convention covers all the services.

The calling conventions are also changing. The batch-commit manager's BatchAdd now gives back its result table through an out parameter, so the wrapper here passes AResultTable as out. Setting it to null beforehand becomes redundant, but it does no harm and I can leave it. The SP.ProcessPars and SP.ResultDefine usings appear to be unused now, and removing them drops this file's dependency on those namespaces. Before I remove them I still need to confirm nothing in the file relies on them.

There are three places that read the identity: the first batch path, the one that fills ANewIDTable, and the one that fills NewIDTable. All three need the change, or the mapping will disagree depending on which path runs. A test should bind the service to a database other than Common, insert several posts in one batch, and check that each m_NewRID equals the real identity of its own inserted row and that m_OldRID and m_ID line up with it. A second test should confirm that the batch-add wrapper still returns the result table.